The Mersenne Twister helpers in Module1 have opaque names (cfz, cga, cgb). Callers and tests cannot tell which one seeds the generator, which refills the state and which draws a number. Give them names that say what they do, so the randomizer code and its tests read plainly.

The file holds the MT19937 generator over a Randomizer. It has 624 state words at +0 and the read index at +2496. cga regenerates the whole block: each word is mixed with the next and with the word 397 ahead, the matrix constant goes in when the low bit is set, and the index returns to 0. cgb runs the standard seeding and leaves the index at 624, so the first draw regenerates. cfz is the bounded draw. I'm renaming them RandomizerGenerate, RandomizerSeed and RandomizerNext, with the type as a prefix so they group together. This is a pure rename and the algorithm stays as it is.

The doc comments and the header comment mention cfz by name, so they need updating too. Callers elsewhere must follow. That includes the ClockRandomGeometryTests test, which seeds two generators with 42 and compares draws over -3..3. It also checks the standard sequence for seed 5489: the first and the 10000th tempered words shifted right by 2. Those expected values pin down that behaviour is unchanged. Other call sites of cga and cfz probably exist and still need a look.